The wrappers around the native filtering library can report success when nothing happened. If the engine cannot be opened, an operation skips the native call but still reports whatever status the previous operation left behind, which may be success. After the engine is closed, later operations keep using the stale handle instead of opening the engine again. An operation with no open engine should always report failure. Closing should leave the wrapper ready to open a fresh engine on the next call. The same behaviour is needed for the ARM64 and 32-bit wrappers and the other variant.

Each public operation in WFPWrapperARM64 follows the same pattern. If engineHandle is IntPtr.Zero it calls openEngine. Then, only if the handle is nonzero, it calls the native function and stores its status in hresult. From the class summary, the outcome is probably mapped from hresult afterwards: 0 for success, -1 for nonzero, -3 for an exception. hresult is a single static field shared by every method, and nothing resets it when the native call is skipped.

That is the first cause. If openEngine returns zero, hresult still holds the previous operation's status. A zero left by an earlier successful call makes the skipped operation look successful. The second cause is in CloseEngine. It passes engineHandle to closeEngine but never clears the field. Every later operation sees a nonzero handle, skips openEngine, and hands a closed handle to the native code.

For the first cause, I will set hresult to a nonzero sentinel just before the handle check in every operation. I will use a private constant ERROR_INVALID_HANDLE with value 6, which matches the meaning of "no usable handle". A successful native call then overwrites it, and the skip path leaves a real failure code that the existing mapping turns into -1. I could add an else branch or an early return in each method, but that would duplicate the return logic and the surrounding logging. One assignment before the existing if keeps the structure identical across the six operations. For the second cause, I will set engineHandle back to IntPtr.Zero immediately after closeEngine inside the try. The next operation then goes through the existing lazy-open path. If closeEngine throws, the reset is skipped and the handle stays as it was, which seems acceptable. CloseEngine still does not assign closeEngine's return value, so its log line keeps printing the previous hresult. I am leaving that alone here and noting it in the comment.

The summary comments need updating to say -1 also covers the no-engine case, and that the handle is reused until CloseEngine clears it. The same edits belong in the 32-bit wrapper and in the other wrapper, which has the identical structure. Each class has its own static hresult and engineHandle, so each gets its own constant. The dispatcher that reads hresult from the selected class probably needs no change, but it deserves a quick look to confirm it just forwards the value.

A test should cover three cases. First, a successful operation followed by one where openEngine returns zero must yield -1, with hresult equal to 6. Second, after CloseEngine, engineHandle must be IntPtr.Zero and the next operation must call openEngine again. Third, a normal successful call must still leave hresult at zero and return 0. The native entry points are static P/Invoke methods, so such a test probably needs some way to substitute them or to run against a stub library.